The private helper in SqlTool that builds a string parameter is named CreateSQLParameter. The name suggests it always produces a SQL Server parameter, but it produces either kind depending on the connection. Rename it so readers understand what it actually builds.

The method that adds a string parameter returns false unless the command and name are set and the type is DBItemType.String. It then adds the result of SqlTool.CreateSQLParameter(dbConnection, name, parameterSize) and sets IsNullable when isNull is true. The helper is private, static and returns object. According to the comment beside the call, it builds a SqlParameter when the connection is not SQLite and an SQLiteParameter otherwise. The name CreateSQLParameter points toward SqlParameter only. Its real job is to make a string-sized parameter for whichever backend the connection uses.

I'll rename it to CreateStringParameter. That matches the String-only guard in the caller and the parameterSize argument. I'll also update the comment so it names the method correctly. Since the helper is private, any other callers must be in this class, so I'll search the class for remaining uses. Behaviour doesn't change, so a successful build is enough to check the rename. An existing test that adds a string parameter on each connection type would still be worth running.